The credential and connection settings class in CloudStorage reads each stored value back through a text buffer method called `M()`. That name tells a reader nothing, and the same opaque call is repeated across many settings and request classes. We want these accessors (client id, client secret, redirect URI, scope, audience, username, password, realm, issuer) to read as what they do, returning the buffer's text, with no change to the values callers get back.

Each getter here, from `ClientIdValue` to `IssuerValue`, returns the field's `M()`, and the paired setters store a string into the same field. The name `M()` is unclear; from how it is used, it returns the buffer's current contents as a string. The same call shows up in the database settings getters, the drive request accessors and the content writer path, so a file-by-file fix would leave the codebase inconsistent. I am renaming the text buffer method to `GetText()` and updating every call site in one pass. I am not wrapping the old name or adding a second alias, because two names for one operation would keep the confusion going.

Behaviour should not change. Each getter keeps returning exactly what it returned before, including whatever `M()` gave for an unset field, probably an empty string. Since the method itself is renamed, any caller I miss fails to compile instead of quietly misbehaving, so a full build is the real check. I still need to search the rest of the project for leftover `.M()` calls on text buffers. I have to be careful not to touch unrelated methods that are also called `M`, such as the one on `ContentWriter`. A test should set each value through its setter and confirm the matching getter returns the same string, and should also check an unset field.